Controls added to the base grid do not end up where their Margin says. ChangeLocation sets Margin (Left, Top) as an offset from the top-left corner, but the children keep their default alignment. Overlaid labels also swallow mouse clicks meant for the controls beneath them. Every child after the background should sit exactly at its given offset, and labels should let clicks pass through.

AddToBase currently just appends the element to grBase.Children and returns it. Each child keeps its default alignment, so in a grid cell it stretches or centres. The Margin (Left, Top) that ChangeLocation assigns is therefore not a position from the cell's top-left corner, and controls drift away from their intended spots. Labels are drawn later and land above other controls, and they still hit-test, so they take mouse input meant for the controls underneath.

I want to fix this once in AddToBase rather than at every call site. Any FrameworkElement added when grBase already has children gets Left/Top alignment. The first child is the background and should keep stretching, so a Children.Count > 0 check is enough, because call order is already documented here. I set IsHitTestVisible to false only for Label and true for everything else. A test should confirm that the background still fills the grid, that a later control's rendered offset equals its Margin, and that a click on a label reaches the control under it.